When the updater gets a `-p` value that is not valid base64, it quietly ignores it and carries on as if no update info were passed. A bad parameter should fail visibly at the point it is parsed, so callers see the real cause.

Right now the argument loop looks for "-p" and base64-decodes the next argument into a UTF-8 JSON string for TUpdateInfo. The decode sits in a try that catches FormatException and discards it. The comment says a wrong-parameter message follows, but the catch only leaves m_updateInfo unset. I still need to check whether later code really reports anything, or just runs on with null update info. Either way the original FormatException is lost, and that is the clearest clue to what went wrong.

I'll remove the try/catch and let the decode and the TUpdateInfo construction run directly. That way a malformed payload throws where it is read. I won't replace the swallow with a local error message, since that would only duplicate whatever handling sits further up. One edge case stays as it is: "-p" as the last argument would read past the array, and that was never caught before either. Any JSON error inside TUpdateInfo also still propagates. A test should check that an invalid base64 value after "-p" now throws FormatException, and that a valid encoded payload still fills in m_updateInfo.